Several methods in the simulator's communication layer store a value in a local variable only to return it on the next line. Examples are the connect and disconnect handlers that build a ConnectStatusMsg, GetWellsType and GetEstimatedRunTime. This adds noise and trips code-analysis warnings about unnecessary assignments. Clean these up so each method returns its value directly, with no change in behaviour.

Right now the two connection-handling methods call m_QPCRController.UpdateQPCRConnectionList. They then build a ConnectStatusMsg from serverIP, portNum and true, put it in a local named resultMessage, and return that local. GetWellsType and GetEstimatedRunTime do the same thing with the controller's return value, through wellsType and estimateValue. None of these locals is read anywhere else, changed, or used for debugging. They are plain pass-throughs that analyzers flag as redundant.

I'll replace each one with a direct return of the expression. Evaluation order stays the same: the UpdateQPCRConnectionList call still runs before the message is built, and the arguments and types are untouched. That includes the Int64 return and the this. qualifier on GetEstimatedRunTime, which I leave as it is to keep the edit narrow. I'm not changing the always-success result of the disconnect path. Other files are getting the same kind of cleanup, so I'll keep to this one pattern and not restyle anything else. No new test is needed. Existing tests of connect and disconnect status, wells type and estimated run time should pass unchanged, which confirms the behaviour is the same.